The ROI class has a public method named with a lowercase "and" in the middle, UpdateEmissivityandBackgroundValues, which breaks the PascalCase convention the rest of the API follows. It should read consistently, so that callers and IntelliSense searches find it as expected.

The method in the DalneTec.Common.Roi namespace writes corrections, display and label settings for a region in one step. Its signature is long: emissivity mode, value and reference, background mode, temperature and reference, display flags, alarm parameter, color, name, label type, and the high and low correction thresholds. Only the name is wrong. The lowercase "and" is inconsistent with PascalCase, so I am renaming it to UpdateEmissivityAndBackgroundValues and leaving the parameters and body untouched.

This is a breaking rename rather than an obsolete alias. An alias would keep two names for the same operation and prolong the inconsistency. The caller I know about is RoiSelection.UpdateRoi, which passes its view-model properties straight through, so it needs the new name. I still need to search the solution for other call sites, including reflection or string-based references. Any test should go through the renamed method and check that the region values get written. Compilation itself confirms the direct callers are updated.